Several view models in the Core project still call their injected IEssentialsService "xamarinEssentialsService" or "_xamarinEssentialsService". The abstraction is not tied to Xamarin, and the naming is inconsistent: some classes already store it in a field called _essentialsService while their constructor parameter keeps the Xamarin prefix. The prefix should go everywhere, with no change in behaviour, so the dependency reads the same across the codebase and the name no longer suggests a platform it isn't bound to.

In the onboarding step view model, the dependency is held in a readonly field _xamarinEssentialsService. The file-preview command handlers read it several times to check GetPlatform() against DevicePlatform.iOS and DevicePlatform.Android. On iOS they navigate to DocumentPreviewViewModel with the selected AttachmentModel. On Android they go into a try block that saves the file and opens it externally. Other view models, such as ExpenseAddViewModel and the one that takes ISqLiteService and IPinCodeService, already name the field _essentialsService but assign it from a parameter called xamarinEssentialsService.

I'm doing a plain rename and not adding a wrapper or an alias. Each use is a simple identifier reference, and keeping two names would just carry the inconsistency forward. The field in OnboardingStepViewModel becomes _essentialsService. Each GetPlatform() call in the preview handlers changes to match. The constructor parameter and its XML doc param tag become essentialsService, and the same parameter rename goes through the other constructors. None of the platform checks, navigation calls or Android try/catch paths change. Dependency injection probably resolves by type, so renaming the parameter should not affect registration, but any named or reflective resolution is worth a quick search.

The onboarding file also has a separate fix in the card delete command. It compares MappingField against OnboardingConstants.HdrDescendents and HdrAncestors instead of IsDescendents and IsAncestors, so the correct delete message is shown. A test should check that the iOS and Android preview branches still fire as before, and that deleting a descendent or ancestor card sets the matching localized DialogMessage.